When the hero falls and none of the package offers qualifies, because all gear is near the top level and helicopter packs 1 and 4 are already bought, the game hangs instead of carrying on. It should skip the package popup and return to the normal wait state.

The code that offers a package after the hero falls picks a random PackagePopupType inside `while ( PopupOpenFlag )`. It keeps drawing until the switch finds an offer whose condition holds, and those conditions probably depend on equipment levels and helicopter purchase states. If the player already meets none of them, the flag never clears and the loop never ends, so the game freezes. I could gather the qualifying types first and pick among them, but that means rewriting every case of the switch. Instead I cap the loop at 1000 random draws and return without creating PackagePopup if the flag is still set. With this few package types, missing a valid one in 1000 draws is vanishingly unlikely.

The existing play test already checks that a package popup appears. I extend it with the failing case. First it closes the open popups. Then it sets every equipment type from Weapon to Helmet to its data count minus 4 and marks attacker fairies 1 and 4 as Open. It starts wave 50, lets the hero fall and waits 8.1 seconds. The test should confirm that the game reaches GameState.WAIT, which proves the loop no longer hangs, and that no PackagePopup is on screen.